Registering products through the "Cadastrar Produtos" entry of the PADRÃO menu's "Cadastros Gerais" panel does not work. The user types a description, picks the unit and the fiscal group, and clicks save. Instead of a new product appearing, they get complaints, or the record lacks the chosen values or a proper code. Each product registered this way, one after another, should save without any message. It should receive the next code (1, then 2), and it should keep its description, its unit and its fiscal group. This is the everyday way people add products, so it has to work.

When the V2 product screen starts a new record, it creates a fresh `produto` and applies `DefinirDefaultsProduto`. From that point, as far as I can tell, nothing gives the product a code. That probably leaves the id at its default, so a second save collides or is refused. It is also unclear whether the screen's fields are bound to the new object by then. If they are not, whatever the user types or selects never reaches the entity. The older `ucCadProduto` already works out the next code through its private `obterCodigoProduto()`, which reads its own `modelo` and `pr`. The V2 screen cannot reach it.

Copying the code-numbering logic into V2 would let the two screens drift apart. That logic covers the item-type ranges, the configured last code and the highest code plus one. Instead, I make `obterCodigoProduto` an `internal static` method that takes the context and the product. I update its existing callers in the other product screens to pass `modelo, pr`. V2 then calls it right after setting the defaults, because the item type those defaults may set decides which range applies. After that it loads the main and additional bindings, so the controls point at the new object.

There is a second obstacle. `CustomValidationRule` fails a non-required field that is left empty when it has a minimum length, because an empty string is shorter than the minimum. Optional fields should pass when blank. So once the required check is done, an empty value returns true. A blank required field still fails, because the `Obrigatorio` check comes first.

The test should follow what a user does. I give the panel a real `Form` and select the list item, then invoke `lvPainel_Click` and take the `ucCadProdutoV2` that appears in `pnExibicao`. The selection boxes need the code typed and then Enter, since that is what commits the choice and moves focus on. `ValidateChildren` simulates leaving the fields before saving. The save button's click must produce no messages. I repeat this for two products, to cover the second-record case where the missing code shows up. Afterwards the database should hold ids 1 and 2 in order, with the two descriptions, `ucom` "UN", and the seeded fiscal group's id. If no selection setup exists for `grupofiscal`, the test registers one first.